When a managed object has an empty rn but a dn, the rn is derived from the last segment of dn, both on load and on write. This breaks when the last segment contains a bracketed value with a slash, as in ACI interface names: a dn ending in "phys-[eth1/1]" yields "1]" instead of "phys-[eth1/1]". The fallback should treat slashes inside square brackets as part of the name, consistently in every class that derives rn this way, so output stays consistent with input.

Today every reader and writer that handles rn applies Regex.Replace(dn, "^.*/", "") when rn is empty and dn is set. The greedy ".*" runs to the very last slash in the string, wherever it is. ACI names put slashes inside square brackets, such as "[eth1/1]" or bracketed dn references. In those cases the fallback slices into the bracketed value, so both LoadFromXml and the XML writer produce a wrong relative name.

I want the prefix to end only at a slash that sits outside any brackets. .NET balancing groups can do this in the one expression: consume characters while pushing a capture on "[" and popping on "]", require the depth to be zero with (?(d)(?!)), then match the slash. Backtracking still finds the longest such prefix, so the removed part ends at the last top-level slash. "a/b/phys-[eth1/1]" becomes "phys-[eth1/1]", and nested brackets work as well. A dn with no slash outside brackets does not match, so it is returned unchanged, as before. A stray "]" cannot be popped, which probably just stops the prefix short of it. I could pull this into a shared helper, but every class inlines the regex today. The smallest consistent fix is to change the pattern in place, in each class and in both the read and write paths. Many more files than this one carry the same expression, so all of them need the update.

Tests should cover the cases above on both the load and write side: the bracketed dn, a plain dn like "sys/span", a dn with no slash, and nested brackets. They should also check that a non-empty rn is left untouched.